The splash screen, dialogues and store offers need localized text, but callers have to build the "Splash/", "Dialogues/" and "IAP/…/title" term keys themselves. Splash strings must keep their {0} placeholders for string.Format, so they cannot go through brace parsing.

The helper class has a one-argument GetTranslation(term) that asks I2's LocalizationManager directly. It also has ParseTranslation, which splits the input on braces and looks up the odd-indexed pieces as terms. I rely on an overload that takes a parse flag, and I still need to check how it resolves alongside the one-argument form. If a splash string such as "Version {0}" were parsed, "0" would be looked up as a term, and the placeholder that string.Format needs would be gone. The splash, dialogue and offer code now compiled into 02-Splash needs these lookups, and building keys at every call site invites typos.

So I'm adding one small wrapper per category. The splash wrapper always passes parse false, and a comment says why. The dialogue wrapper leaves parsing to the caller, because some dialogue lines may hold term references and others may not. The IAP title wrapper builds "IAP/{id}/title" and uses the default lookup. A test should check that a splash term with {0} comes back unchanged and still formats. The splash-to-garden flow test does not check any of these lookups.